When the main window is created and not shown right away, the configuration dialog can open on a background thread instead of the UI thread. Separately, answering "no" to "Process is running, stop now?" still closes the window. Both should behave as the user expects.

Today the constructor starts db_operate_thread immediately, and system_init routes SYS_INIT through generic_update_UI. Until the form has a handle, though, that marshalling probably cannot reach the UI thread. InvokeRequired likely reads false then, so the dialog gets built on the worker thread. Starting the thread from the form's Load event guarantees the handle exists first, so the dialogs are made on the UI thread. It also keeps the constructor returning quickly. Starting the thread synchronously in Load would block showing, and forcing handle creation in the constructor feels more fragile. A test should construct the form, wait a moment, then show it, and assert that the dialog's InvokeRequired is false from the UI thread.

In the closing handler, a declined prompt just returns, and the form closes anyway while threads keep running. Setting e.Cancel before returning keeps the window open. A test should close while running, answer Cancel, and check the form is not disposed.